The availability check when sending an order item is wrong. It compares the item's unsent quantity with the order line's own quantity rather than with the stock the item has available. Items that run short aren't blocked, and the "is not available" message fires wrongly.

Right now the check skips items whose `QuantityAvailable` is -1 or 0, so those are never blocked here. For every other item it shows the `IsNotAvailable` message and returns false only when `order.GetOrderedItemQuantities(orderItem.ItemId).Unsent` is greater than `orderItem.Quantity`. That comparison doesn't involve stock at all. Unsent is aggregated across the order for that item id, so it goes over the single line's quantity whenever the same item appears on several lines, whatever the stock is. Meanwhile a single line that asks for more than is in stock passes. The fix is to compare Unsent against `itemState.QuantityAvailable` and update the comment to say so. I keep the -1 and 0 exclusions as they are.

The comparison stays strictly greater-than, so unsent equal to available is still allowed. A test should cover four cases: unsent just above available is rejected, unsent equal to available passes, two lines of one item whose combined quantity fits in stock pass, and -1 or 0 availability still never blocks.